The lookup helper that returns the bound list for a HashSet-typed property of each item is copied across several partial files of FormBinderHelpers. Each copy targets a different model shape and uses its own names and comments. The copies are already drifting apart, and it is hard to tell which model shapes are meant to be supported. I want the read-only-list version to live in this file with the other list overloads, and the read-only-collection copy here to go. Lookup behaviour for read-only-list views must stay exactly as it is.

This file now holds a GetBindableFor overload for HtmlHelper<IReadOnlyCollection<T>> with an Expression<Func<T, HashSet<P>>>. Another partial file holds the same logic for HtmlHelper<IReadOnlyList<T>>. Further copies exist for HashSet<T> and IList<T> models. All of them follow the same sequence. They read the path dictionary from HttpContext.Items["_bindablePathDictionary"] and try the local property name, then the full property name, casting straight to BindableList<P>. Next they take the model's bindable wrapper and build a key from its ParsedPath joined to the full name with a dot, or the bare full name when ParsedPath is empty. They look that key up in Items["_unusedBindabBin"] and convert the value dynamically. Last, they match a ViewData key to the local name ignoring case, and throw NullReferenceException with the local name as the message if nothing matches.

The problem is the duplication, not the algorithm. Four near-identical bodies with different variable names (dict, pathDictionary, _bindableDictionary) and identical null handling are a maintenance risk. A fix in one will not reach the others. This file already holds the list-shaped overloads for non-set properties, so the set-valued IReadOnlyList overload belongs here as well.

I will move the IReadOnlyList<T> body here word for word, keeping its comments, rather than rewriting it or merging it with the IReadOnlyCollection version. The two are behaviourally the same. Keeping the moved body unchanged makes it easy to confirm that read-only-list views behave exactly as before. The moved code calls ReflectionUtils unqualified, so this file needs a using for Forms.Reflection. The removed copy here spelled out Forms.Reflection.ReflectionUtils in full. I also keep the explicit GetBindableForModel<T>(htmlHelper) call as it was.

A more generic overload over some common interface would not help. HtmlHelper<TModel> is a class, so it is invariant in TModel. An extension on HtmlHelper<IReadOnlyCollection<T>> never binds for a view typed HtmlHelper<IReadOnlyList<T>>. Each model shape needs its own overload or none at all. That also means deleting the IReadOnlyCollection<T> copy, and the HashSet<T> and IList<T> copies in the other partial files, removes this helper for views typed that way. Before I finish I still need to check the views and any other callers for strongly typed helpers over those model types. If any exist, they will stop compiling, and I will have to decide how they are served.

Some edge cases carry over unchanged, and I do not plan to fix them as part of this move. The path dictionary is read with "as", and ContainsKey is then called on it without a null check. The unused-bin key is built from the full property name while the view-data match uses the local name. The dynamic conversion of a DynamicJsonObject to BindableList<P> only fails at run time. An entry of the wrong type under the local name throws InvalidCastException instead of falling through to the later sources. These behaviours should be identical before and after for read-only-list models.

A test for the IReadOnlyList<T> overload should check the lookup order. A dictionary entry under the local name must win over one under the full name. The unused bin must be consulted only when neither name is registered. The unused-bin key must come out as "Orders.Lines" when ParsedPath is "Orders" and the path is "Lines", and as just the path when ParsedPath is empty. The view-data match must ignore case. When every source misses, the helper must throw NullReferenceException whose message is the local name. A compile-level check should confirm that existing views call the relocated overload and that no call now lacks a matching overload.